On the variable subledger budget screen, clearing the start period resets the period column captions of the X, Y and projection grids to their defaults. The budget group multiplier grid keeps captions based on the old period instead. All four grids should fall back together, so the headers never point at a period that no longer applies.

In the row-selected handling for the budget, a non-null StartPeriod leads to SetVarPeriodsDisplayName being called for XVariables, YVariables, BudgetGroupMultiplierVariables and BudgetProjection. The else branch resets XVariables, YVariables and BudgetProjection, but for BudgetGroupMultiplierVariables it calls SetVarPeriodsDisplayName with args.Row again instead of resetting it. That looks like a copy slip. With no start period that call probably either leaves stale captions or cannot compute sensible ones. The fix is to call ResetVarPeriodsDisplayName for the multiplier cache as well, making the branch symmetric with the other three. I also want the comment to name the multiplier grid alongside the others.

A test should raise RowSelected with a start period set and check that every grid's Period1 caption is identical and is not the default "Period 01". It should then clear the start period and check that all four grids show "Period 01".